Loading board, council or committee members from the database fails whenever a row has empty optional fields. When a member has no linked document, no recorded age or no linked person, the read does not skip that field. It tries to parse the empty value and throws, so the whole list or single lookup breaks. Both the list method and the single-member method behave this way. Members with missing optional data should load normally, with those fields left unset, so that incomplete records can still be viewed and edited.

Both reader loops, the one that builds the list with `while (result.Read())` and the one that loads a single member with `if (result.Read())`, guard the optional columns NUM_SEQ_DOCM, QTE_ANO_IDAD_MEMB and COD_IDT_MEMB_CNS_CAD_PESS by comparing `result["..."]` to `null`. A data reader never returns null for a column, though. A SQL NULL comes back as `DBNull.Value`, so these guards are always true. The code then calls `ToString()` on the DBNull, gets an empty string, and passes it to `long.Parse`, `short.Parse` or `int.Parse`, which throws a FormatException. That is why any row with one of these columns empty breaks the load.

The fix is to compare each of these three columns against `DBNull.Value`, so the parse and the lookups through `docDados.Selecionar` and `pessoaDados.Selecionar` run only when a value is actually present. I could switch to `IsDBNull` with the column ordinal. But that means looking up ordinals, and it would change the style the rest of the method uses. Comparing the indexer result to `DBNull.Value` keeps the same shape and is the smallest change. The same guard has to go in both methods, since they duplicate the mapping.

The guard for DESC_CV is outside the hunks I am editing, so I should check what it compares against. If it also tests against null, an empty CV would come through as an empty string rather than throwing, which is probably harmless but inconsistent. NUM_IDT_ADM is still parsed without any guard, so it has to stay non-null. That is probably fine if it is the key. The comment about age still holds: a stored value outside the short range will still throw, and this change does not address that. Other columns in these methods that fall outside what I am touching may use the same null comparison and deserve a look.

A test should load a member whose document, age and person columns are NULL, through both the list and the single lookup. It should confirm no exception is thrown and that Documento, Idade and Pessoa are left at their defaults. A second test with those columns filled should confirm they are still populated.